The game's own integration test scenarios look up the shipyard's module info popup buttons by their scene path: StructuralFrame/ControlPanel, with a BuyButton and a CloseButton. The host's version of that prefab only sets the parameter panel. Its buy button sits wherever the placeholder left it, under a field name, and there is no close button at all. Those scenarios therefore cannot find or press either button. The prefab should be laid out and named the way the scenarios expect.

Right now ConfigureShipyard fetches the ModuleInfoPopup prefab only to set "_parameterPanelPrefab" to a ModuleParameterPanel, so that is all the host configures on it. The buy button comes from the "_buyButton" field, but it has no parent the scenarios know, no meaningful name and no position. No close button exists, and a scenario that clicks one simply fails. I'll keep the popup in a local so that several settings can share it. Then I'll build the StructuralFrame and ControlPanel children with Scenes.Child. I'll move the existing buy button there rather than create a second one, because the popup's code is wired to that serialized field, and a new button would not be the one it listens to. I'll name it BuyButton and place it. Beside it I'll add a CloseButton through Scenes.Button, bound to Popup.Close on the popup.

This only works if Scenes.Child is public. Today it is a private helper, and its misplaced doc comment belongs to UiButton, so that needs tidying too. I use SetParent with worldPositionStays false so the button keeps its local layout. The positions (740, 150 and 540, 150) just keep the two buttons apart. A test should open module info from the shipyard, find StructuralFrame/ControlPanel/BuyButton and CloseButton, and check that pressing close shuts the popup and pressing buy goes through the popup's buy path. I'll also bring the header comment up to date.